The two index-couple helpers in Utils_List, GetDoubleLoopIndexCouples and GetSingleLoopIndexCouples, name their result list with a singular word even though it holds many couples. Each also builds a throwaway local before adding to that list. This is part of a wider cleanup of unclear local names. Behaviour and output order must stay exactly the same.

GetDoubleLoopIndexCouples fills a list called indexCouple with one IndexCouple for every (i, j), where i is below count0 and j is below count1. GetSingleLoopIndexCouples takes the integers from zero to count, removes the front one each time, and pairs it with each value still left. Both store every new couple in a temporary named indexes and then add it to the list. The singular name reads like a single element, and the temporary adds nothing. I will rename the list to indexCouples and construct each IndexCouple directly inside the Add call. The loops, the removal order, and the returned list object all stay as they are.

This matches the other renames in the same cleanup, such as lst to segments and _names to names. Because the locals are private to each method, no caller has to change. A useful test checks that the double loop returns count0 × count1 couples in row-major order. It should also check that the single loop returns each unordered pair exactly once, with the smaller index first. For a count of zero, both methods should return an empty list.